The ItemType enumeration has been renamed to consistent casing, so this presenter still compares against ItemType.document, which no longer exists, and the project does not build. Selecting or viewing a document item needs to keep working under the new member name.

This presenter has two handlers that react to a selected item. Each returns early if e.EventHandled is set. Each then acts only when e.ItemID >= 0 and e.SelectedItemType equals ItemType.document. The first calls ShowDocumentPresenterData. The second takes the selected document ID and looks up the query results from the MainView presenter. The ItemType enum now uses names like Document, WFItem, File, CustomDataEX, Both and Nothing, and the other presenters are being moved to them. The lowercase document member is gone, so this file stops compiling.

The fix is only a rename to ItemType.Document in both places. The early return and the ItemID >= 0 bound stay exactly as they are. I won't add an alias member to the enum, because that would keep the inconsistent naming alive. I still need to look for other references to the old lowercase name elsewhere. Any test should check that selecting a document with ID 0 or higher still reaches the document path, and that a negative ID does not.